Two AI bot problems need fixing. A bot whose line of fire hits its current target, when that target has no AI component (the player, say), is handled differently from hitting another bot. And a bot with only one capture point left should keep that waypoint instead of trying to pick a new one.

In the firing code, a raycast from shotPositions toward the target resets reduceStop to 0 only when the hit object carries an AI component. If the target is something else, such as the player, the hit falls through the other branch even though we struck exactly what we aimed at. So the check should also accept the case where the hit object is the targets game object. I'm comparing against targets directly instead of looking for some other component, because the bot already holds that reference and the comparison covers any kind of target.

In the waypoint logic, the else branch always calls PickNewWayPoint. With only one entry left in caps there is nothing else to choose, and picking again is probably useless or risky. I'll guard the branch with caps.Count > 1 so a lone cap leaves wayPoint as it is. The rule test should remove a cap, leave one, reset currentWayPoint, change the remaining cap's tag and place a friend on it, step the game forward, and then check that the walker still targets that cap.